The extension methods SuspendDrawing and ResumeDrawing name their receiver "parent", and the XML docs call it "the parent control from which you're drawing from". That is misleading: the methods act on the control passed in and nothing else. The parameter name and documentation should say that plainly, so callers don't wrongly expect child or parent controls to be affected. Behaviour must not change.

Both methods work only on the control they receive. SuspendDrawing returns early if IsHandleCreated is false. Otherwise it sends WM_SETREDRAW false to that control's Handle via InvokeIfRequired. ResumeDrawing makes the same handle check, sends WM_SETREDRAW true and calls Refresh. No parent is looked up anywhere, so the name "parent" and the phrase "the parent control from which you're drawing from" give a wrong idea of scope. A caller could reasonably think it should pass the container instead of the control it wants frozen. Because these are extension methods, the parameter name shows up only in IntelliSense and in named-argument calls. Named arguments on the `this` parameter are rare, so renaming to "control" is probably harmless for callers. Still, any call that names the argument should be checked.

My plan is to rename the parameter and rewrite both param docs to say what actually happens: the control stops drawing, and the control draws again. I'll leave the existing comments alone, including the one about Mono and the note that ResumeDrawing must be called on the UI thread, since they stay accurate. The logic doesn't change, so existing behaviour tests are enough. At most, a test could confirm that a control without a created handle is still a no-op for both methods.